The config file reader and writer in the tov_vista code use the local names string1 and string2, and those names mean different things in the two places. In the line parser, string1 is the input line with spaces removed and string2 is the text between quotes. In the command-line generator, string1 is the "AA55 " prefix and string2 is the trailing FF/X padding. Anyone reading or changing the load/save round-trip has to keep re-deriving which is which. The locals should get descriptive names, with no change to parsing or output.

The loader reads a config file line by line. For each line it strips spaces into string1, checks that the first four characters match "AA55" case-insensitively, and pulls the quoted text (if the line has any) from the original line into string2. It then reads the opcode and length from fixed offsets 4 and 6 of string1, and reads data bytes from offset 8 + 2*i until the length is used up or it meets a quote character. Finally it passes the opcode, the byte buffer and string2 to InterpretCommandLine. The generator, generate_config_cmdlines, also has a string1 and a string2. There string1 is the constant "AA55 " and string2 is the constant " FF" followed by a run of X characters, and every case in the switch appends them before and after its formatted hex.

The trouble is only in the names. The same two names carry unrelated meanings in two functions that describe the same file format from opposite sides. When I read the generator's padding comment about what the reader does with FF and the Xs, I have to remember that the reader's string1 is not the generator's string1. Nothing in the behaviour is wrong for this purpose; the code is just harder to reason about than it needs to be.

I'll rename by meaning. In the reader, string1 becomes nospace_line and string2 becomes quoted_str. In the generator, string1 becomes linePrefix and string2 becomes linePadding. I considered turning the generator's two strings into class-level constants, or factoring the repeated header/prefix/padding pattern into a helper. Both would touch more structure than a rename, and a helper would change how every case is written. I keep this to renaming locals so that nothing else moves. The two naming styles (underscore in the reader, camel case in the generator) differ slightly. That is acceptable, since each matches nearby locals such as inputvalue_len in the reader and opCount in the generator.

Every use has to change together, or the file will not compile. In the reader that covers the declaration, the null initialisation of the quoted string, the Replace, the length and prefix checks, the Substring calls for opcode, length and data bytes, the quote test inside the loop, and the InterpretCommandLine call. In the generator it covers the two declarations and the prefix and padding appends in every case: Display Offset through Memory Logging & Com2 Printing, plus the shared Exception String case. I'll search the file afterwards so that no string1 or string2 is left. These are locals, so no other file can refer to them.

The reader's quote handling does not change. quoted_str still stays null when the line has no quote, and it still comes from the original line rather than the space-stripped one, so spaces inside the quoted text survive. The offsets and the early stop at a quote are unchanged. So are the padding's literal content and the mixed use of Environment.NewLine and "\r\n" in the generator.

For testing, the check is that behaviour is identical. A save followed by a load should reproduce the same settings. I'd generate a config from known settings, including a startup string and an exception string that contain spaces, and compare the text byte for byte with output from before the rename. Then I'd load it back and confirm that the loaded count and the resulting field values match, including the quoted strings.